The 300-plot limit is written as a bare number in many places: every dialog that adds a function, data series, parameter function or differential equation, plus the model-level add paths. Changing the limit means finding and editing each copy, and copies can drift apart. The limit should be defined in one place, and both the check and the warning text should follow it.

Right now this dialog refuses a new plot name once localPlotList.Count reaches 300, and its German warning builds the number into the text with 300.ToString(). Other dialogs repeat the same check and message, and a few model-side add paths use Count < 300 instead. Some of them even mention 300 in their comments. The same rule lives in many literals. I'll point all of them at one shared value on MVModel, Const_MaxPlotsCount, and not keep a local constant in each form, which would just move the duplication around. The model is the natural owner of the limit.

The comparisons stay as they are: >= in the dialogs and < in the model paths. Replacing a plot that has the same name still skips the limit. The message wording also stays the same, only the number comes from the constant. Comments that still say 300 probably need a look. A test should show that the last free slot is accepted, that adding at the limit is refused with that number in the message, and that replacing an existing plot still works when the list is full.